The map integrity validator's issue record only holds a severity, area and message, so problems the editor finds itself cannot be reported in the same list. Those editor issues also need to say which file they come from and whether the editor or the map found them.

Today `Issue` is a positional record with three fields: `Severity`, `Area` and `Message`. The validator builds these when it scans a map, and nothing on the record says where the issue came from. The editor's own checks want to report issues through the same record. They have a different shape: message first, a severity that may be absent, a file path, an area, and who found the issue. I would rather not change the three-argument form the validator and its callers already use. So I add a second constructor that chains to the primary one, plus `File` and `Source` as init properties. That keeps equality and `with` working.

No caller shows what a null severity should mean, so I map it to the milder `Warning`. `Source` is a new enum with `Map` and `Editor`. `Map` is its default, so existing validator issues read as map-found without any change. A test should check that a null severity becomes `Warning`, that file and source round-trip, and that an issue built with the old form has a null `File` and a `Map` source.